Exporting a report grid to Excel produces wrong formatting. When some grid columns are not exported, the number, date and decimal formats land on the wrong spreadsheet columns. Column letters past the single-letter range are also computed wrongly. Per-cell quantity decimals in ladder views are never applied. Choosing ".xls" still writes an xlsx payload. Large ladder-view reports with a sort order lose their ordering. A failed save is reported and then silently treated as success. I want the exported workbook to match the grid's visible columns, formats, order and chosen file type, and I want failures to propagate.

The export loop walks `columnStylesInfo` with index `i`. It skips some styles and writes a tab only between the cells it actually emits. The format ranges, though, are recorded using `i`: the date strings in `_sbrange1`, `_sbrange3` and `_sbrange4`, the per-module decimals in `_sbrange`, and the WBA decimals in `_sbrange2`. So as soon as one column before a numeric column is skipped, every range after that column points one or more columns to the right of where the data really is. I'll keep a separate counter, `col`. It starts at -1 for each row, and I increment it right where a column is committed to output, next to the tab/`b_First` logic. Every `Append` then uses `col` instead of `i`. I'm not trying to filter `columnStylesInfo` up front, because the skip condition is interleaved with the writing. A counter at the point of emission can't drift from the tab layout.

The letter computation near the top builds a two-letter name from `ab` and `ac` against the array `r`. When `ac>0` it currently takes `r[ab]` as the first letter, which is one too high; it should be `r[ab-1]`. In the `ac==0` branch the current code emits `r[ab-1]` followed by the last letter only when `ab>1`. That is wrong on both counts. A column that is an exact multiple of the alphabet length should borrow one from the leading letter, giving `r[ab-2]` when `ab>1`. It should then always end with `r[r.Length-1]`. I'm fixing it in place rather than replacing the scheme. The boundary cases I want a test to pin down are the exact-multiple column and the one right after it.

For quantity cells the workbook step applies `decimalDic` styles per column, but per-cell digits in `ldyQty` are never used. I read `ldyQty` as probably mapping a row to a column and a digit count, though I should confirm how it's filled. I'll walk it after the column styles are set. I reuse a cached style for those digits if one exists. Otherwise I create one from `GetDecmailRange`, prefixed with a thousands pattern when `chkQty` is checked, and store it in `decimalDic` for reuse. Each entry is then styled as a single-cell range. Because this runs after the column-level styling, the per-cell digits win.

The save currently hardcodes `SaveFormat.Xlsx`. I'll pick `Excel97To2003` when `_excelSuffix` is ".xls" and keep xlsx otherwise, so the extension and the file contents agree.

For report data over 40000 rows the table isn't copied. That probably means ladder views that depend on `_sortColumns` lose their order. I'll also copy when `_ladderView` is set and `_sortColumns` is non-empty. The memory cost is accepted only in that case, and the cutoff stays unchanged for everything else.

Finally, the catch around the file build shows `CMessageBox` and then swallows the exception. Callers then carry on as if the file exists. I'll rethrow after the message so callers see the failure. I still need to check that each caller handles the rethrow without showing a second dialog. Tests should cover a grid with a hidden column before a numeric one, two-letter column names, ladder qty digits, and `.xls` output.